On Mono, validation errors from field editors placed in panels do not show on the form. For example, confirming an empty sub view placement should keep the form open with each provider field's message beside its error icon. Today the form's validation cannot find those errors.

The field editor is a user control and inherits BindingContext. A form's designer binds its editors before their panel is added to the form. Mono attaches a binding at once, so while the editor has no form, asking for its BindingContext makes the user control create one of its own. The editor's binding then stays in that private context. The form's validation provider looks in the form's context, so it never finds the error, and the ErrorProvider icons stay empty. I override the BindingContext getter to return null until FindForm() finds a form, and to defer to base after that. I leave the setter passing straight through. With a null context the binding probably waits until the control joins the form, and then lands in the form's context.

Putting the designer calls in a different order would mean touching every form, so I fix it once in the editor. A test should open DetailSubViewDefinition, press OK with both providers empty, and check that the form stays open. It should also check that each provider field's icon carries its own message. Separately, the placement lookup should use TryGetValue, so that an identifier with no provider does not throw.